The remoting proxy wrappers are full of redundant casts. Arguments get cast to IImplementable just to read Implementation, and Impl gets cast back to its own interface. This clutters the code and hides real conversions. Drop the unnecessary casts without changing behavior.

Right now the ActiveShade fragment proxy casts things before reading Implementation. In Equals it casts the other fragment to IImplementable, in the Implementation getter it casts impl, and in the ActiveShadeRenderer setter it casts the incoming IRenderer. The sibling proxies do the same through "as IImplementable" or by casting Impl to the interface it already has. These casts look redundant, probably because the wrapped interfaces already expose Implementation. Removing a cast does not change the result, and if the member is not there the compiler will say so. I keep the casts that do real work, such as the cast of Implementation back to IRenderer, which narrows from object.

The null checks stay exactly as they are. A null renderer still clears the value, and a null other still returns false. One subtle case is the pattern "(x as IImplementable).Implementation". Today it could throw on an object that is not IImplementable. After the change that object is reached through the interface instead. The generated proxies across the other files, including the RenderingAPI container and the ClassDesc2 and Interface wrappers, need the same cleanup. A test should check that Equals still matches two proxies around the same host object. It should also check that setting ActiveShadeRenderer to null or to a wrapped renderer passes the right value to the host.